Scene scripts and course steps cannot make Clara speak on their own. She only answers what the user types. We want a scripted cue, such as a lecture starting or a step being completed, to make Clara say something in the chat as a normal streamed turn. It should use the same bubble, input lock and voice as an ordinary reply, so guided sessions feel continuous.

Today ClaraChatManager handles a user turn like this: it starts the turn, disables input, opens a streaming Clara bubble through StartClaraStreamingMessage, and hands the text to the AI service. Nothing outside the user's input path can start that flow. The AI service is gaining a ProcessScriptedSpeech entry point that builds the prompt from the instruction, dynamic data and chosen context layers, and sends history only for OwnHistory. So the manager needs a matching front door. I'll have it implement IClaraScriptedSpeechService with a Speak(request) method that reuses the same steps a user message takes: turn.Start(), SetInputEnabled(false), open the streaming bubble, then delegate. Reusing the streaming bubble means the existing token and completion handlers fill it and re-enable input without special cases. The alternative is a separate non-streamed bubble, but that would bypass TTS and the turn state.

If aiService is unassigned, I log a warning and return before touching turn or input, so the chat never locks. A test should check two things. First, a Speak call produces one Clara bubble and no user bubble, because Speak opens only a Clara streaming bubble. Second, a missing service leaves input enabled.